Several classes in the Posh.Data entity file write attributes with fully qualified names, which makes the property declarations noisy and harder to scan. This should be tidied so the mapping attributes read cleanly while the column mappings behave exactly as before.

Right now SpecialtyConfig.CategoryCodesString and DealerVehicle.VehicleName each carry a Column attribute spelled out as System.ComponentModel.DataAnnotations.Schema.Column, mapping to "CategoryCodes" and "Name". Nothing is broken. The full namespace is just clutter that repeats at every use, and it sits beside the plain auto-properties around it. The fix is a using directive for System.ComponentModel.DataAnnotations.Schema at the top of the file, which lets both attributes shrink to Column(...). That reads better than an alias, and better than leaving things inconsistent.

The column names must stay exactly "CategoryCodes" and "Name", because the database mapping depends on them. One thing to check is whether any other type named Column is visible in Posh.Data, since a clash would make the short name ambiguous. The same cleanup probably belongs in the other files that still fully qualify System types. No behavior changes, so a clean build plus the existing data-access tests should be enough to confirm it.